After a recording or transcription fails, the page can stay stuck in its processing state, so the record button and file import remain disabled until reload. Any failure should leave both usable again, and the "no audio found" status should still show correctly.

Right now the catch block that handles both start and stop-and-transcribe failures resets isRecording and sets buttonText back to "Gravar", but it never clears isProcessing. If a failure happens while processing is set, the flag stays true, and controls that depend on it stay disabled. The fix is to clear isProcessing in that same handler, since it is the one place every recording failure passes through. Import needs the matching reset in its cleanup, or a thrown transcription would still block recording. A test should make the import throw and then check that the file input is enabled, that recording can start and stop, and that the record button ends up not disabled.

LanguageService.Text changes from a keyed lookup with a fallback to a method that takes a Portuguese and an English text and returns the Portuguese one. The "NoRecordedAudioFound" entry goes away, so this call site must pass the two strings directly.